In BubbleSmoke's Tinted helper, the local holding the colour sampled from the game's gradient is named base_. The trailing underscore is awkward and says nothing about what the value is. It should get a clear, descriptive name so the alpha-handling logic is easier to follow, with no change in behaviour.

Tinted samples the game's MinMaxGradient at MiddleOfRange and keeps it in base_. That value becomes the tint when recolour is false. Its alpha, passed through look.ScaleAlpha, always sets tinted.a. The comment says alpha comes from "the game colour", but the variable is called base_. The underscore is probably only there to avoid clashing with the C# keyword base. I'll rename it gameColour so it matches the comment and the game parameter it comes from.

This is a rename only. The ternary, the alpha assignment and the final choice between returning the original gradient and a single colour stay as they are. I'll make sure the new name doesn't shadow any field or parameter in the class. Existing tests should pass unchanged: recolour off with game opacity returns the gradient as is, and otherwise alpha follows the game colour, not the chosen colour.